When the last sender is removed from a mixer during playback, the mixer reports a buffer size, channel count and rate of 0. Whatever is pulling from it then sees a zero-sized, zero-rate stream. For example, removing the only path from a playing sound source should leave playback running and silent, but the mix loses its format instead. Once the mixer has had a sender, it should keep that format and give silence after all senders are gone.

Right now `Mixer` takes `BufferSize`, `Channels` and `Rate` from `_senders(0)` and falls through to the default 0 when the list is empty. That is right before any sender has been added, but it is wrong once `RemoveSender` has emptied the list while the mixer is playing. The format then drops to 0, probably disturbing the player or whatever is downstream. I want the format to stay at the last one seen. I'll remember the sender that was removed when the list becomes empty, and route all three properties through one helper. The helper returns the first live sender if there is one, otherwise that remembered sender. Another option is to copy the three values into fields on removal. Keeping the reference is simpler and keeps the three properties in step, but it keeps the removed sender alive and follows any later change to its format.

Edge cases. `_lastSender` must be set only when `Remove` actually found the sender and the count is now 0, so removing an unknown sender changes nothing. VB's `And` evaluates both sides left to right, so the removal has already happened when `Count` is checked. When a new sender is added it takes over again as `_senders(0)`. Before the first sender is added, everything is still 0. The class comment needs updating to say this. I should also check that summing with no senders really yields silence. The test should play a source, remove its only path, and check three things: the player is still playing, the path has no sources, and the played level is very low (below -100).